Two parsing cases used by the instrument terminal lack test coverage. The first is Belvitra COM list output that uses CRLF line endings, where the last column (Sequence) has to come out as a number. The second is config key lines whose value contains an '=' sign and that have comments above them. Both show up in real device output and config files, and each should be pinned so a regression is caught.

The only change here is tests. Neither parser's code is touched. For BelvitraComListParser.ParseBelvitraComListOutput, the risk with CRLF input is that a trailing '\r' stays attached to the last token. That would make the Sequence value "3\r" and either break number parsing or drop the row. So the test feeds a header line plus one data row, both ending in "\r\n", with "-" as the empty marker. It asserts that Name is "Motor" and Sequence is 3. I expect the current parser already handles this, but that still needs a check. If the test fails, the parser gets a fix and this test shows it.

For ConfigFile.Load, the case is "Command=run -a=1". Only the first '=' should split the key from the value, so the value is "run -a=1". The comment line just above the key should land in that key's CommentBefore. The next key, Delay, should start with an empty CommentBefore instead of inheriting the comment. Both tests check behaviour from outside through the public API, the config test using a StringReader, so no other files have to change.